The unit enums for angle, force, length, mass, temperature change, absolute temperature and time use shouty, pluralised abbreviations such as DEGREES, RADS, KNS, LBS, MM, SECS and DEGREESC. UniversalUnit already uses readable PascalCase singular names such as Degree, KiloNewton and Millimeter. Callers have to juggle two naming schemes, and some names are cryptic. I want the per-dimension enums named the same way as UniversalUnit, and I want FactorTo callable straight on a unit, as in `from.FactorTo(to)`. That way call sites across the codebase read consistently.

This code translates each per-dimension unit enum into UniversalUnit and back. It uses one switch per type in each direction. Every switch has an explicit case for each member, and its default branch throws an ArgumentException whose text includes the unit value. The comment near the top makes the rule explicit: a new enum value needs both directions plus a case in TypeOf, and a value with no case throws rather than quietly mapping to Unset. FactorTo is a plain static method taking two UniversalUnit arguments, and it throws if the two units are of different types.

The problem is naming, not behaviour. The member names in AngleUnit, ForceUnit, LengthUnit, MassUnit, TemperatureChangeUnit, TemperatureAbsoluteUnit and TimeUnit are being changed to singular PascalCase: Degree, Radian, Newton, KiloNewton, Pound, Kip, Kilogram, Ton, Tonne, Millimeter through Yard, Celsius, Fahrenheit, Kelvin, Rankine, and Second through Day. Once the enums change, every case label and return in these switches stops compiling, so each one has to be updated. The mapping itself must stay exactly as it is. Force Pound still goes to PoundForce, force Kilogram to KilogramForce, Ton to TonForce and Tonne to TonneForce. Mass Pound, Kilogram, Ton and Tonne keep going to the plain mass units. The reused short names in ForceUnit and MassUnit are fine because they belong to different enum types. Even so, it is worth checking each pair by eye so a force member never lands on a mass UniversalUnit.

I considered keeping the old names as obsolete aliases alongside the new ones. That leaves two spellings for every value. It also makes the enum's ToString output depend on which alias the runtime picks, and that output goes straight into the exception messages here. A clean rename matches what UniversalUnit already does and gives one obvious name per unit. The cost is that anything which stores or parses these enums by name, such as settings, serialized files or UI bindings, will break. That still needs a look. If values are persisted as integers, I need to confirm the underlying numeric values do not move during the rename.

For FactorTo, adding `this` to the first parameter makes it an extension method on UniversalUnit. Existing calls of the form `FactorTo(a, b)` keep compiling, so this adds a calling style and breaks nothing. It does require the containing class to be static, top-level and non-generic. Every method here is static, so that is probably already true, but I need to confirm it before relying on it.

Beyond this file, every caller that names the old members has to move to the new names. That includes code building quantities for data types and code mapping legacy unit strings into force and length units. TypeOf and any other switch over these enums need the same treatment. The compiler will flag all of them, which makes the sweep mechanical but wide.

Tests should round-trip every member of each per-dimension enum through UniversalUnit and back, and assert identity. That catches any swapped pair introduced by the rename. They should also check that an undefined cast value, and a UniversalUnit of the wrong kind, still raise ArgumentException. Finally, they should call FactorTo with extension syntax and check the documented factors, such as Inch to Foot giving 1/12 and Degree to Radian giving about 0.017453292. They should also check that mixing unit types still throws.